The social tests cover opening the local friends list from the blank heads next to the chef on the map, and leaving the photo booth without a photo. Nothing covers the booth's guest path. That path lets a player tap the guest button, is offered a choice of guest heads under the "choose a head for the chef" title, and picks one. The chosen head should then be saved as the user's guest head and shown as the chef's face. I want a test that pins this down, so a regression in the guest choice shows up in the test suite.

The existing test for the map's blank friend heads does everything inline. It boots the game, taps PlayButton, waits up to 10 seconds for Map/Hud, and closes EventLaunchCloseButton if it appears within 2 seconds. Then it projects the Chef/LocalFriendsHeads/Blank transform to screen space with Camera.main and drags ten pixels from that point to open the local friends. A second test on the booth's guest flow needs exactly that preamble. Copying it would leave two drifting versions of the event-popup dance, so I will move the boot-to-map step and the drag into two small static helpers in the test class. The old test then becomes a call to each, followed by its own assertions, and its behaviour stays the same.

In the new test the order of operations matters. The old test waits through AwaitLocalFriends, which probably copes with the first-visit help. In my case I want the screen to open straight on the chef with StartGroup/GuestButton visible. So I set the "HasSeenLocalPhotoFriendListFTUE" local save flag after reaching the map and before the drag. The name comes from the game's own save key, and I should check that it is the flag the booth reads. The first-visit walkthrough with its first empty friend slot is then skipped. I will wait up to 5 seconds for the guest button rather than assume it is there at once.

After tapping the guest button, I assert that the GuestSelection title shows the localized "#Guest_Choose_Head_Chef" text. Comparing against Localization.Get keeps the test independent of the language. Then I tap GuestFemale01. Three things should follow at once, with no waiting. The GuestSelection popup is gone, and the user's "GuestHeadName" string, read with UserDataStore.LocalAndServer, equals "GuestFemale01". The chef avatar in Primary/LocalFriendChefAvatar also has a Guest_Female01 clone under its BaseHead's guest node. If any of these lands a frame later in practice, I would need a RunUntil instead, so that is worth watching on the first run.

The full path to the head is brittle against rig changes, but it is what proves the face actually swapped, not just that the data was saved. Checking only the stored name would miss a broken visual. As in the other tests, the final check is that EngineHost.Exceptions is empty.

No production code changes here. Each test runs in TestGame.InNewWorld, which probably gives a fresh world. I should still check that the FTUE flag set by this test cannot leak into the blank-heads test through shared local save data.